The Crimson Duchess blood-barrage skill has two problems. Each shot's damage radius is tied to the player's movement-speed cap multiplier instead of matching the 1.6-scaled area of its blood-debt effect. The skill lock also lasts far longer than the barrage itself. The damage area should match the debt area, and the skill should end shortly after the final impact.

Inside each impact callback, damage uses 玩家实际移速上限倍率 * 缩放值 as its radius, while the blood-debt application at the same point uses 1.6f * 缩放值. A movement-speed multiplier has nothing to do with area, so the hit zone drifts from the visual and debt zone whenever that multiplier changes. I'll use 1.6f * 缩放值 for damage too, so both effects cover the same circle.

The ending is also wrong. 总持续时间 is computed as the full time from start to final impact plus a tail. The comment gives 2.75s for 7 shots. But seq.AppendInterval adds that whole amount after whatever the sequence already holds, so the timeline roughly doubles. Rather than hand-tune the constant, I'll append only the remainder, 总持续时间 - seq.Duration(false), clamped at zero with Mathf.Max. That way a sequence that already runs past the target doesn't get a negative interval. A test should check that 技能结束恢复 fires at about 总持续时间 and still after the last 0.8s-delayed impact.